The network element constructors across the mod are called in mixed styles: unsigned literals like 8u, named arguments like bitCount: or bits:, and implicit default arguments. Every call site should pass plain positional arguments of the same form, so the code is uniform and builds against the element signatures.

In this file, InitialStateNetworkAction builds its IntNetworkElementBits fields with unsigned literals: 8u for the two win counters, and 32u for the round start and round time-until-end. Other network actions pass the same bit counts as named arguments (bitCount:, bits:) or drop trailing arguments. I want all of them to use plain positional int arguments, matching how the constructor is called elsewhere. Changing the literals to 8 and 32 keeps every width the same, so the wire format stays as it is. The 8-bit limit on win counts noted in the comment still holds.

Sibling files need the same treatment. The team win and flag spawn actions use 3u and 6u, the bot actions use named arguments, and the Epic actions rely on a default parent argument, so those should pass null explicitly. A test, probably a round trip through serialization, should confirm that each element still writes and reads the same number of bits.